The publisher annotations graphics code should use the shapes library's BaseShapes, not draw on the framework's common namespace, while the plug-in gains insertion of drawing views as 2D views. The file should build cleanly and keep drawing annotation shapes as before.

This graphics file sits in the PublisherAnnotations.Graphics namespace. It imports Autodesk.Catalyst.Components.Framework.Common alongside the display, model and provider namespaces, and it already aliases Attribute to the display attributes type to avoid one clash. I want the file's use of BaseShapes to resolve to Autodesk.Catalyst.Components.Shapes.Objects.BaseShapes. The framework common import is probably no longer needed for anything else here, but I still need to check that nothing in the file depends on it before I drop it.

I use a single alias, in the same style as the Attribute one, rather than a using for the whole Shapes.Objects namespace. That namespace likely carries other type names that could clash with the display geometry and scene types this file already imports. I also need to check the other files in the plug-in that are being tidied for the 2D view work, so their imports stay consistent. There is no behaviour to test beyond the build. A rendering check should confirm that shape annotations still draw the same as before.